When a file upload fails, its status stays at Uploading indefinitely, so anything that reads the status thinks the push is still in progress. A failed upload should show a failed status, so the UI and callers can tell failure apart from an ongoing upload.

Right now Upload sets UploadStatus to Uploading and runs JdApiCalls.PushFile on a BackgroundWorker. In RunWorkerCompleted, if args.Error is non-null, the handler passes the error message to the completed callback and returns without touching the status. The comment even says the status stays at Uploading and the callback text is the only failure signal. That is the bug. Any code that polls UploadStatus, rather than keeping the callback string, sees a dead upload as still running.

The fix is to set UploadStatus to FileUploadStatus.Failed in the error branch before calling completed. That way a caller who checks the status from inside the callback already sees Failed. I'm assuming the enum already has a Failed member. I also update the header comment and the inline comment to match. A test should force PushFile to throw and then check both the status and that the message reaches the callback. It should also confirm that success still gives Complete and an empty string.